The alarm handling and other screens no longer agree with the communication layer on how link status, priority and transfer mode are named. Different files spell the "online"/"not connected" states in different ways, so the project does not build cleanly. I want every place that reads the link state to use the one status type the communication object actually exposes. Alarms must still fire only while the link is online, and alarm pages must still be checked only while it is offline. The aim is one naming scheme without changing any behaviour.

In this file the alarm code checks WB.COM.ComStatus against ComStatus.Online in three places. The first is the entry check before the filter-time decision, where a positive filter time hands off to LarmFilterTimer. The second is each branch of the ETriggVal switch (EQUALS, GREATER_THEN, LESS_THEN, NOT_EQUAL_TO), where ShowLarm runs only if the comparison against LarmValue holds and the link is online. The third is the timer tick, which re-runs KontrolleraLarm only while online. Other files use still other spellings for the same idea, such as EComStatus.E_NotConnected, E_Priority.E_DataIn, TRANSFERMODE_BLUETOOTH and fully qualified delegate names. The communication object now exposes E_ComStatus with E_Online and E_Offline, PRIORITY.CAN and TRANSFERMODE_BT, so the old names no longer resolve.

I could add aliases or a second enum that maps the old names. That would keep two vocabularies alive, and mixed names are what caused this in the first place. Instead I point every comparison here at E_ComStatus.E_Online. The conditions stay exactly as they are, including the && with each trigger comparison, so an offline link still suppresses ShowLarm in every branch. The alarm page check elsewhere moves to E_Offline in the same pass. I still need to confirm that "offline" really means what "not connected" meant there, probably by checking where the link code sets that state.

Testing should start with a full build. Then, with the link online, an alarm should fire for each trigger type once its condition holds. Nothing should fire while the link is offline. The filter timer path should still delay ShowLarm and keep ticking without showing the alarm twice.